The console-command class for the map program is declared in several source files, but each file defines it as an ordinary class, so the project does not compile. It should build as one combined class. Each file should also stop carrying long lists of unused using directives.

Right now this file declares PrgGMapCMD as a plain public class in IFSCL.Programs. At least three other files declare a class with the same name in the same namespace, and they also contain command-handling code. C# rejects two non-partial declarations of one type, so these files collide. Renaming or merging them would break the cmd access that the comment warns about. Marking every declaration partial keeps the single class name, which the command system probably resolves by name, and lets each file keep its own share of the handlers. Every declaration has to become partial, or the mismatch remains.

I am also trimming the usings down to System.Collections.Generic, UnityEngine, IFSCL.UI and IFSCL.RealWorld. Several of the ones I am dropping probably refer to namespaces that do not exist, which is reason enough to remove them. I still need to check that nothing in the body relies on a dropped namespace. A successful compile and one command routed to each part file are the checks to run.